Two enemy and turret AI actions misbehave. A melee attack action, or the crystal-grabbing action, built with a link name the unit does not have crashes the first time it runs. It should quietly do nothing, and give no crystals. A human turret whose weapons upgrade rises past the two-gun level keeps reporting its old second gun as a current weapon, even though that gun is now hidden. Once the turret leaves the two-gun level, it should report no second weapon link at all. Both fixes need gameplay tests so they stay fixed.

In the melee actions (ActionAttackMelee2 and ActionGrabCrystals), the constructor accepts any link name. Process then reads m_link.WeaponSettings straight away, and one comment even says this throws if the link was not found. A unit spawned with a mismatched link name therefore throws on its first tick, not at setup. Both Process methods already return early when the weapon is not melee, so the smallest change is to also return when m_link is null. That matches what the constructor already allows. Making the constructor reject missing links would instead change how every caller builds these actions.

In ActionHumanTurretCheckWeapons, Process calls HideAllWeapons. It then checks CurrentLevel against WeaponsLevel1, WeaponsLevel2 and WeaponsLevel3 and writes the current weapon links into the variables dictionary. Only the two-gun branch writes "Common.CurrentWeaponLink2". When the level moves on, that entry still holds the previous second link, now hidden, and whatever reads it probably keeps firing from it. One way to fix this is to write null in every other branch. I'd rather remove the key once, right after hiding the weapons, so a branch added later cannot forget to clear it. The existing comment that describes the stale-value behaviour becomes wrong and should be replaced.

The first test places an engineer near the camera lookup with "Common.Target" set to the enemy base. It builds both actions with "NoSuchLink", runs Process, and asserts that Config.Crystals is unchanged. The call must also not throw. The second test sets the TurretUpgrade's CurrentLevel to WeaponsLevel1, which falls into the two-gun branch, and records "Common.CurrentWeaponLink2". It then raises the level to WeaponsLevel2 and processes again. The recorded link must be the same object as turret.FindLink("Gun2R"), which proves the first step really set it. After the second step the entry must be absent, which GetValueOrDefault returns as null. The upgrade level is shared config, so the test has to put the original value back.

One edge case: if the thresholds in the data do not rise, WeaponsLevel1 might not land in the two-gun branch. The Same assertion would catch that rather than let the test pass vacuously. The aim-axis change for near-vertical shots and the bone turn that stops inside the fire cone are separate changes. These tests do not pin them, and they probably deserve their own coverage.